The store item card classes (machine, item, sword, weapon) are hard to read because of their local variable names. Locals copied from StoreManager use the m prefix, which the code otherwise reserves for fields, so they look like members. Other names are misspelt or say nothing: bottonColor, iPurchaseColor, objLableCoin, buttonCtrl1 and buttonCtrl2, flag, tempSprite, and objGameTypesSelectButton for a buy button. Please give these locals clear, consistent names across the store cards. Nothing the player sees or does in the store may change.

In StoreItemMachine, the setup code copies StoreManager.mFontText, mFontCoin and mAtlas into locals with the same m-prefixed names. Every CreateSprite, CreateLabel and CreateButton call then passes mAtlas or mFontText. A reader assumes those are fields of StoreItem or StoreItemMachine, when they are method-scoped copies of StoreManager statics. StoreItemItem does the same with mFontStock as well. I want these locals to be fontText, fontCoin, fontStock and atlas, matching the lowercase locals that StoreItemSword and StoreItemWeapon already pass to CreateSprite.

Other names are wrong or vague. In the machine card, bottonColor holds a sprite name chosen from itemStock ("button_" or "button_b_buy_off"), not a colour, so buttonSpriteName says what it holds. iPurchaseColor is a bool from GameData.IsPurchaseMachineColor and becomes isPurchaseColor. It appears in OnButtonAction, in UpdateStatus, in the fallback that forces it to true for an unequipped vehicle, and in a Debug.Log string. In UpdateStatus, buttonCtrl1 and buttonCtrl2 are a UIButton and a UISprite taken from mObjSpriteButtonAction, so buttonCtrl and buttonSprite separate them. StoreItemItem already calls its sprite buttonSprite, so only its buttonCtrl1 needs renaming, plus the objLableCoin typo. In the sword and weapon cards, objGameTypesSelectButton is really the buy/use action button and becomes objButtonAction. flag becomes result, which the machine card already uses for purchase outcomes. tempSprite becomes spriteInfo, which the machine card already uses. In the sword card, sprite_action is the screenshot's UISprite, not the action button's, so sprite_screenshot fits.

I am keeping this to local renames only. I could also fold the repeated CreateSprite calls into helpers, or remove the local copies and read StoreManager directly. Both change structure and make the change harder to review as behaviour-neutral. Dropping the locals would also make every call site longer. Fields stay as they are. mObjSpriteButtonAction in the machine, item and sword cards and mObjButtonAction in the weapon card differ, but that inconsistency reaches past one method, and other code may refer to those names, so it needs a separate look. Comments, including the Japanese ones, stay untouched.

Every reference to a renamed local has to change with it, and some of those uses sit further down the methods. bottonColor is presumably used as a sprite name in the CreateButton call or soon after it. fontCoin probably feeds the coin label in the machine card. objLableCoin in StoreItemItem is probably assigned to a field or used for the coin label after it is created. I will go through each method so no old name is left. A leftover reference would simply fail to compile, which makes mistakes easy to catch. The one trap is a renamed local taking the name of a field. fontText, atlas, buttonCtrl, buttonSprite, isPurchaseColor, result and spriteInfo should not clash with the m-prefixed fields, but I will check StoreItem's members to be sure.

I should not touch anything else while renaming. The redundant spriteName assignment in the machine's fallback branch, the string literals, positions, depths, sizes and colours all stay exactly as they are. The only visible text change is in the Debug.Log line, where the variable name is not part of the message text. Only the bool's value is printed, so the log output does not change either.

The test is that nothing behaves differently. The project must compile, and each store card must build the same NGUI hierarchy. The machine card should show the same locked, active or hidden status icon and the buy_off or use button sprite for each combination of stock, owned colour and equipped vehicle. The item card should still disable its button at GameParam.MAX_ITEM_NUM. Sword and weapon purchases should still play the purchase sound and save on success, as before.